After moving to the newer Mapsui release, the callout layer builder and the other map layer builders no longer compile. The old style and layer properties they set are gone. The callout needs to build again and still look and sit where it does today, so the map keeps working.

Right now the callout layer is built with `IsMapInfoLayer = true`. Its callout style sets `RectRadius = 10` and `ShadowWidth = 4` directly on the style, and places the balloon with `SymbolOffset`, using a vertical shift of `SymbolStyle.DefaultHeight * 0.3`. In the newer Mapsui those members have moved. The balloon shape settings belong to a `CalloutBalloonDefinition` set through `BalloonDefinition`, and the offset is now `Offset`. I'll carry the same values across rather than redesign the callout, so it keeps the same look and position: title font, gray title color, the 250 `MaxWidth` and `Enabled` all stay as they are.

The layer no longer has an `IsMapInfoLayer` flag, so I drop it here and in the other layer builders. That probably means map-info hit testing now has to be told which layers to query where the info request is made. That caller still needs a look, or tapping a callout or feature may quietly stop returning info. The same migration touches the symbol layers too: `SymbolStyle` with `BitmapId` becomes `ImageStyle` with `Image` and `RelativeOffset`.

I should check that `SymbolStyle.DefaultHeight` still exists in the new version. A test should pin down three things: the callout style keeps radius 10, shadow 4 and the same offset, and a tap on a feature still returns map info for these layers.